The scrap-pack reward code in RewardSystemManager has small readability problems. It makes a redundant `.gameObject` call on what the pool hands back, and it names the spawned scrap pack as a generic "pickable". It should read plainly with no behaviour change. This fits the wider cleanup of redundant expressions.

When a reward is recycled into scraps, the method works out `scrapsCount` from the current pack cost times the recycle percent, with a floor of 1. It then takes an `Object_ScrapPack` from `MasterPool.Get`, reads `.gameObject` off the result, and stores it in a local called `pickable`. That local is only used to fetch `RewardScrapPackController` before calling `StartRewardPack`. `MasterPool.Get` probably already returns a GameObject, so `.gameObject` just returns the same object and adds noise. This is the same kind of redundancy as `transform.parent.transform` and the extra locals and double semicolons being cleaned up elsewhere. The name `pickable` also hides what the object actually is.

I'll drop the `.gameObject` access and rename the local to `scrapPack`. `GetComponent` and `StartRewardPack` with the rounded count stay exactly as they are. I still need to confirm the return type of `MasterPool.Get`, because if it returned a Component the assignment would stop compiling. A test should check that a scrap pack still spawns and starts with the rounded count, and still gets at least 1 when the computed value is below 1.